The Excel settings sheet that reports the simulation parameters reads the values straight from SimulationParameters' cryptically named internal fields (git, giv, giw, gix). Those fields are being given meaningful names across the codebase, so this sheet has to keep working and keep reporting the backward pass target, the remaining-duration mode, the actual-dates setting and the deleted-activities setting exactly as it does now. Its output text should not change.

The settings sheet builder pulls four values off partitioned.simulated.simulationParameters: the backward pass target (git), the activity progress mode (giv, whose Tag picks the remaining-durations text), and two booleans (giw for irregular actuals, gix for synthetic actuals). These are the internal readonly fields of SimulationParameters. Those fields are being renamed to _backwardPassTarget, _ActivityProgressMode, _TreatIrregularActualsAsProgress and _UseSyntheticActuals. Once that happens, this code no longer compiles.

I could repoint it at the new underscored field names, but the class already exposes public properties that return exactly those fields: backwardPassTarget, ActivityProgressMode, TreatIrregularActualsAsProgress and UseSyntheticActuals. Reading through them means callers no longer depend on how the fields are named. The other call sites that read giz.git (the timeline working intervals, the target-finish lookup, and the period and interval details) are moving to backwardPassTarget in the same way, so this keeps everything consistent. The near-critical threshold field giu stays as it is, and this sheet does not read it here anyway.

The behaviour must be identical. The property getters return the fields directly, so the activity-versus-project-finish check, the Tag 0 / 1 / other branching for remaining durations, and the two ternary strings all see the same values. A useful test builds SimulationParameters with an Activity target, each progress mode, and both boolean combinations, then checks that the sheet's row texts match what they were before. Other readers of the old field names elsewhere in the project probably still need a look.